The challenge tests' helper that plays a run until failure taps blindly every half second. Every knife then flies at whatever happens to be in its path, so runs end in a narrow, timing-dependent way, and knives almost never miss. The tests should play more like a player aiming for openings, so that some knives pass through gaps and miss. That would exercise more varied runs while still always reaching the fail state.

Right now PlayToTheEnd loops up to 200 times. On each pass where the status is START it records a new weapon ID and asserts that the matching knife is active under the challenge "knives" transform. Then it taps and waits 0.5 s, even when the game is not in START. Tapping on a fixed rhythm, with no regard for where the fruits are, means the knife almost always hits something. The paths where a knife misses, and how a life ends that way, barely get exercised. I want each tap to be timed against the current piece. I measure the closest live fruit to the knife's line as the smallest absolute x among fruits that are not removed and are active, defaulting to 9 when there are none. I then wait in 0.016 s steps while that gap keeps growing or is still below 0.85, and tap once it starts shrinking from a wide point. The whole wait is capped at 1.5 s so the test cannot stall.

Outside START I just wait 0.1 and continue instead of tapping, and I shorten the post-tap wait to 0.1. Because iterations now include those idle waits, I raise the bound to 300 so a run still reaches FAIL. The weapon-tracking assertion stays as it is. The things to keep true are that the loop still terminates in FAIL and that atFail still runs before the failure is handled.